This parser code carries leftover clutter: comments with stray `//=` markers and quote characters, a doubled semicolon after a return, and a regex loop that wraps its query in a redundant cast and array copy. The behaviour should stay exactly the same, but the code should read cleanly so future maintenance is easier.

The parsing comments are written in an odd form, `//= '...'`, and one comment starts with a stray apostrophe. That makes them look like directives or string fragments rather than plain notes. `SafeOutput` ends with `return string.Empty; ;`, which has an empty statement that does nothing. The array-parsing loop builds a query over `Regex.Matches`, and it is noisy. Declaring `Match m` in the from clause already implies a cast, so the extra `.Cast<Match>()` casts twice. The trailing `.ToArray()` materialises a copy that the foreach never needs. I'll turn the comments into ordinary `//` comments with the same Slovak text, drop the extra semicolon, and let the foreach enumerate the query directly.

None of this should change behaviour. The loop still sees the same `m.Value` strings in the same order, because the matches are already computed from the substring. `DeserializeBlok` receives each trimmed item as before. The existing note about nested braces being cut short still applies, since the regex is untouched. A test should pin down that a line like `method:[{vrch:1,NPK:2},{vrch:3,NPK:4}]` still produces two blocks. It should also check that `SafeOutput` returns an empty string for a missing key.